The exception classes in nsoftware.core still refer to the message type as a bare ipw61aa, while that type is now meant to be reached through j2cs. Until every reference names it that way, these classes won't resolve it, and the error texts for codes such as 105–108 and 126 cannot be built. The classes should compile again with their messages unchanged.

In ipw61ax the constructor takes a message of type ipw61aa, and the override a() returns one. While h is null, a() also sets h through ipw61aa.a(...) for codes 126, 105, 106, 107 and 108, and sends any other code to the base class. Every one of these spots uses the unqualified name. Since the type is now expected under j2cs, the bare name probably no longer binds from namespace nsoftware.core. I will write j2cs.ipw61aa in the constructor parameter, the return type of a(), and each factory call. I could add a using directive or an alias instead, but the sibling classes (NetException, ipw61c6, ipw61i, ipw61z) take the qualified form. Matching them keeps the files alike and avoids any clash with another ipw61aa still in scope.

Behaviour must stay exactly the same: same codes, same strings, and an existing h is still returned untouched. The override signature must match whatever the base class now declares, and I still need to check that. The main test is that the project compiles. A test should also check that each listed code yields its exact text, that an unlisted code still falls through to the base class, and that a message passed to the constructor wins.